The fund-files page uses an unclear way to mark the filter, start and end dates as not yet set, then compares against it. The wanted outcome is the same check written in a way that states the "unset" meaning plainly, so the year-status logic is easier to read and trust, with no change in behaviour.

Right now convFilterDate, convstartdate and convenddate start out as Convert.ToDateTime(null), and the guard before the range check compares each of them against Convert.ToDateTime(null) again. That call returns the default DateTime, which is DateTime.MinValue. So the sentinel means "not parsed from the status row" and it works, but a reader has to know that quirk, and the conversion runs again each time the guard is evaluated. I'll write DateTime.MinValue both where the variables are declared and in the guard. The meaning is the same, so when all three dates are set, check still becomes 0 when the filter date falls inside the start/end range, as it does today.

I thought about switching to nullable DateTime?, which states "unset" more honestly. But the other branches probably assign these variables and compare them as plain DateTime values, and widening the type would ripple through those branches for no change in behaviour. So I'll keep the plain type. One edge case: a real stored date equal to MinValue is still treated as unset, exactly as it is now. A test should confirm that a missing start or end date skips the range check and that an in-range filter date still sets check to 0.